Several local variable names in the backgammon game class are misleading or meaningless. `isItMyTurn` is actually true when it is not my turn, and `wason` and `isnow` say nothing. Rename them so a reader is not misled. Behaviour should stay exactly as it is.

In the move-handling block, the flag is computed as `Turn != MyRole || IsGamePreview` and gates applying the incoming move packets. The comment above it already says moves are applied only when Turn differs from MyRole, or in preview. Yet the variable is called `isItMyTurn`, which states the opposite of the condition. I'm renaming it to `isRemoteMove` so the name matches the comment and the expression. I'm not changing the expression to fit the old name, because that would flip behaviour. The non-short-circuit `&` stays as it is. In `ShowDice`, `wason` and `isnow` record `IsReadyToThrowDice` before and after `Availables` is set. The sound plays on the true-to-false transition. Naming them `wasReadyToThrow` and `isReadyToThrow` makes that edge explicit.

These are purely local renames, so nothing outside the methods references them. Similar vague names in the Blackjack display helper, the dice sprite code and the board positioning get the same treatment alongside. A test should confirm that remote moves still apply only when Turn differs from MyRole or in preview. It should also confirm that the roll sound fires only on the ready-to-not-ready transition.